NodeSelectable nodes never get garbage-collected once they are dropped from a tree. Each node subscribes to a static selection-changed event, so every node ever created stays reachable and keeps reacting to selection changes. Dropped nodes should be collectable, and live nodes should keep their current selection behaviour.

Today the NodeSelectable constructor does `OnIsSelectedChanged += OnChildIsSelectedChanged`. According to the comment I'm writing, OnIsSelectedChanged is static. That means the event's invocation list holds a strong reference to every node through the instance method delegate. Trees that get rebuilt or discarded therefore pile up in memory, and their OnChildIsSelectedChanged keeps running on every selection change. Nothing ever unsubscribes, and adding a Dispose would push the burden onto every caller that drops a node. So I'd rather make the subscription not root the node in the first place.

The plan is to capture a WeakReference to this inside a lambda, register the lambda, and have it forward to OnChildIsSelectedChanged while the target is alive. When TryGetTarget fails, the lambda removes itself from the event. The lambda has to refer to its own variable, so I declare it as null first and assign it afterwards. A stale handler is only cleaned up the next time the event fires after collection, which is acceptable. Removing a handler during invocation is fine, because multicast delegates are immutable snapshots. A test should let a node go out of scope, force a GC, and then assert through a WeakReference that it was collected. It should also check that a live parent still reacts when a child's selection changes.